The share extension's page models keep their state in fields with meaningless names: wvg on SelectingModel, wvh and wvi on ActiveSearch, wvj and wvk on SearchModel. Anyone reading the search page, the row builders or the doc comments has to decode these every time, and the comments even explain the names in brackets. The fields should have descriptive names that say what they hold: the common state, the search text, the matching peer ids, the active search. This makes the extension readable and safer to change. Behaviour must stay exactly the same.

Right now SelectingModel stores its CommonModel in a field called wvg. It exposes that field through the Common property and hashes with it. ActiveSearch holds the typed text in wvh and the matching peer list in wvi. SearchModel holds the common state in wvj and the optional ActiveSearch in wvk, where null means no text has been entered yet. The doc comments on ActiveSearch and SearchModel have to spell these names out, which shows how opaque they are. Nothing is wrong at runtime. The cost is readability: expressions like search.wvk.wvi in the view code reveal nothing.

I'll rename the fields to common, text, peerIds, common and search. In the constructors the parameters already share those names, so the assignments need this. to avoid self-assignment. The one exception is ActiveSearch's list parameter, which is called ids and can be assigned to peerIds directly. I could also delete the fields and use auto-properties, or push everything through the existing Common property. But the fields are internal, and other classes in the extension read them directly. A straight rename keeps the shape, the visibility and the hashing logic intact and limits the edit to names.

Every reader has to move in step, or the build breaks. In this file, withCommon carries s.item.wvk into the new SearchModel. The search page chooses shown peers from search.wvk.wvi, and the entry text from search?.wvk?.wvh. The same names show up elsewhere. The search-page item factory reads model.wvj.selected and model.wvj.peers. The content and row-definition sequences test model.wvk == null. The small getter and selector classes return wvi and wvh. The chat rows builder reads model.wvg.selected.Count. Their comments mention the old names too, so I'll update that prose along with the code so it stays in sync. I still need to search the project for any remaining wv-prefixed accesses, including any from F# code, since these fields are internal.

One edge case is a name collision. In the search page, the local variable search is a SearchModel, so the new path reads search.search.peerIds. That is a bit redundant, but it is unambiguous. The null checks have to keep their exact meaning: the page falls back to common.peerIds when either the model or its active search is null, and the entry uses empty text in that case. The row sequences also still read the search field lazily at enumeration time, as their comments describe.

Behaviour should not change at all, so the tests should pin down existing outcomes. When no search is active, the search page lists common.peerIds and the entry is empty. With an active search it lists the search's peer ids and shows its text. withCommon keeps the active search when it swaps the common state. The content sequence yields 5 children when the search is null and 3 otherwise, and the row dimensions match those counts.